An interactive object that swaps from a "before" sprite to an "after" sprite can index past the end of a sprite collection when the two animations have different frame counts. The frame counter runs up to the least common multiple of both counts, so indexing either collection directly with it overflows. Separately, once the object turns back on after its state-change timer, the pending state change stays flagged. Drawing should stay within bounds, and a finished state change should be cleared.

Right now maxFrames is set to EngineMath.LCM of the frame count and spriteAfter.Count, and the comment claims this keeps a shared frame index inside both collections. That claim is backwards. An LCM is a multiple of each count, not a bound below them. With 3 and 4 frames the counter can reach 11, and spriteBefore[frame] or spriteAfter[frame] then runs past either collection. The LCM only guarantees that both animations loop cleanly together over one full cycle.

I want to keep the LCM cycle, because it is what makes the two loops line up. The fix belongs where the index is used: each draw call should wrap the frame by the count of the collection it is drawing. That covers both the rotated and unrotated paths, for spriteBefore and spriteAfter alike. The other choice would be to reset frame when the sprite switches. That would lose the alignment and would still not protect spriteBefore. I'll also rewrite the comment so it says what the code actually does.

In the update branch where the state is off, isStateChanged is set, and stateChangeTimer has finished, the code calls state.SetState(1f) and restores canDisplayPrompt, but it never clears isStateChanged. I'll reset it there so the transition is handled once and is not left pending.

Tests should cover a 3-frame before sprite with a 4-frame after sprite and step frame through every value up to maxFrames in both states without an out-of-range access. A single-frame sprite should always draw index 0. After the timer finishes, isStateChanged should read false.